Under Mono, the queued email sender stalls after the first message: the next queued message never goes out because the SMTP client rejects a new send while its completion handler is still running. Queued messages should all be delivered in order. The sender should also be usable through the common email-sender interface.

Right now the SendCompleted handler removes ToSend[0] once it is sent and sets State back to IDLE. It then calls CheckQueue, which starts the next message on the same SmtpClient. Mono's SmtpClient refuses a new SendAsync until its SendCompleted handlers have returned, so that second send fails and the queue stops. Deferring the send to another thread would be awkward. The cancel path already handles this case: OnEnterCancelled probably builds a fresh client with the same parameters. So when the state is not IDLE, I call OnEnterCancelled instead of setting IDLE directly, and then CheckQueue sends the next message on the new client. I still need to check that OnEnterCancelled leaves State as IDLE.

The class should also implement IEmailSender so callers can take it through the interface. A test against a local netDumbster server should queue two messages and check that both arrive in order with the right subject, recipients and sender. It should also check that a multi-line subject comes out flattened, in the form the test expects.